The device booking overlap check only reports a clash when an existing Scheduled or InProgress booking for the same user and device covers both the new start and the new end. A request that only partly overlaps, such as 11:00–13:00 against an existing 10:00–12:00 booking, goes unnoticed, so overlapping bookings can be created. The check should report a clash when an existing booking covers either the new start or the new end, with inclusive bounds. Its doc comment should describe that behaviour.

Right now `IsAvailable` adds two separate range filters to the `filters` list. One asks for StartTime ≤ new start ≤ EndTime, and the other asks for StartTime ≤ new end ≤ EndTime. Everything in the list is then joined by `mongoFilter.And`, so a booking counts only when the new period lies entirely inside it. The comments "Rn A" and "Rn B" describe two independent rules, one for the start falling inside an existing booking and one for the end, and either alone is a clash. Joining them with And is the cause of the bug.

The smallest fix keeps both range sub-filters exactly as they are and wraps them in a single `mongoFilter.Or`. That Or goes into `filters` as one entry, so the outer And still combines it with the rest of the list. I rule out just swapping the outer `And(filters)` for an Or, because that would loosen whatever other entries the list carries, probably the user, device and status conditions. The English comment needs rewording to say Or, with the example updated so that 11:00–13:00 now matches. The summary should say "either" instead of "both".

Tests against an existing 10:00–12:00 booking should pin down several cases. A 10:30–11:30 request and an 11:00–13:00 request should both match. A 09:00–10:30 request should match. A 12:00–13:00 request should match because the bounds are inclusive. A 13:00–14:00 request should not. I also need to look at the case of a new booking that fully surrounds an existing one, such as 09:00–13:00. Neither the new start nor the new end falls inside 10:00–12:00, so neither rule as written catches it.